A guide sequence started directly by its id (rather than by a trigger such as reaching a level) stops after its first step instead of moving on to the step named as its next one. The tutorial should follow its chain of steps however it was started, including reaching a step that points at a button once that button is available. This area, along with the land war reward screens and the adventure world map, also lacks tests. Those tests should pin down how each behaves today so the guide fix and later changes don't break them unnoticed.

In GuideManager, moving from one step to the next logs the next_id and then looks that id up in gList, casting the result to guide. If nothing comes back, the chain just ends. gList is probably filled only with the steps collected for whatever trigger set the guide going. So a sequence that checkShow starts from a trigger like "level10" can walk forward, but one started through showGuide with a bare id can't. Its next_id isn't in that local table, so the lookup returns nothing and the guide stalls.

The fix is to resolve next_id against Cache.GuideList, the full table of guide definitions, instead of the per-trigger gList. A next step is a property of the guide data, not of how the sequence began, so the global cache is the right source. I could also fill gList when showGuide is called with an id. But that spreads the fix across every entry point and still leaves the chain depending on what was loaded up front. Any other places that still read gList for the next step need a look. The existing null check stays, so an id missing from the cache still ends the guide quietly rather than throwing.

One edge case is a next step tied to a button that isn't bound yet. The chain should stop on that step until bind is called and checkGuide runs, and only then show the text with the arrow. The test I'm adding for this starts 1001 with showGuide and taps the mask. It then checks that the welcome text shows with no arrow, binds duelBtn to 1002, calls checkGuide, and expects "点击这里查看军团争霸。" with the arrow showing.

While I'm in this test file I also want to cover the rest of the guide flow. The "level10" trigger should show the mask, place the talk box at height 300, and hide the chat panel and the index hero. A tap on the mask should step forward, and a DOWN arrow should be flipped and sit 20 above the button. Tapping the mask while the highlighted copy of duelBtn is up must not skip past it. Pressing that copy should send UnionRace_getinfo through to the real button. The last step shows no mask, and skip should close the guide and clear isGuide. A movie step ("union_race") should put the box at 120, show movie1, and remove it after it ends.

The land war and world map tests lock down behaviour that already works. For the ranking rewards, a reported rank of 5 should mark the "第4-10名" row. The first tier lists 500 and 50000 with its third box hidden, and setting the zone to 1 should switch to the cross-server figure of 800. The land reward card should show the land's name, icon, star count and today's items, and hide unused boxes when it's re-shown for another land.

For the world map, only opened areas should be active, with the fight marker on the area being explored. Opening an area should request RoleExplore_getlist for it and show stars per map. A map that isn't open, or paging past the furthest or the first area, should show the matching message without sending RoleExplore_start. Entering a map sends its id and updates the adventure name. Entering the map already being explored should only close the page and send nothing more.